The payroll data-access layer misbehaves in three ways. The EMPLIEU read joins the shared transaction but may not run on the connection that owns it, so it can fail when a transaction is open. When a record is loaded a second time without clearing the data set, the current row is still the first one ever loaded, and a load that finds nothing can still report success. When a changed row is saved, the update goes out with the old parameter values, not the edited ones. Loads should reflect only their own results, and saves should write the edits.

The EMPLIEU load builds its adapter from `GetConnectString` and then sets `GetTransaction()` on the select command. A transaction can only be used by a command on the connection that started it. The adapter built from a connect string probably has its own connection, so the read would fail or fall outside the transaction. When a shared `connection` exists, I point `SelectCommand.Connection` at it before setting the transaction. When it is null I leave the adapter as built.

The three keyed load methods share a flaw, and the existing comment already warns about it. `Fill` appends to `dataSet.Tables[0]`, yet the code tests `Rows.Count > 0` and takes `Rows[0]`. After an earlier load, a second call that matches a different record still makes the old row current. A call that matches nothing still returns true. I could call `ClearDataSet` before each fill, but that would throw away rows the caller may still hold and would change behaviour beyond this bug. Instead I use the count that `Fill` returns. If it is zero the load fails. Otherwise the current row is the first of the newly appended rows, at `Rows.Count - found`. One caveat needs a look: if the table ever gets a primary key, `Fill` refreshes matching rows in place rather than appending them. The returned count then no longer marks the tail, and this index would be wrong. As far as I can tell these tables have none, so the append assumption should hold.

In the save loop, a `DataRowState.Modified` row only sets `bUpdate`. Nothing moves the row's edited values into `param`, so the update command runs with whatever `param` held before. Probably that is what `InitializeParam` left there, or stale values from a previous operation. I add a private helper that walks the row's columns and writes each value into the matching `GetParamSyntax() + ColumnName` key. It skips `ColumnNames.ID` so the key already in `param` is kept. It also skips columns with no parameter key, so extra columns in `SELECT *` do no harm. A null `EXPIRED_DATE` becomes the 01/01/1900 date, so the stored column gets a real date value. Other null columns pass through as `DBNull`. The added and deleted branches stay as they are. Whether the update SQL needs any new parameters still needs a look.

Nothing outside this class has to change. Callers keep the same signatures and return types. A load now returns true only when its own query matched.

Tests should cover these cases. First, two loads of different keys without clearing, after which the current row must be the second record. Second, a successful load followed by one that matches nothing, which must report failure. Third, editing a field and saving, after which the stored record must hold the new value and keep its ID. Fourth, saving a modified row with a null expired date, which must write 01/01/1900. Last, the EMPLIEU read with a transaction open must succeed.